Two quest problems need fixing. When a finished quest and the next quest point at the same place, the minimap marker on that place can go missing or be doubled after the hand-over. The place should carry exactly one marker for the new quest. Also, a quest that is spawned at run time, such as a family den with a parent, should complete whichever quest is currently being played. It should not count toward some other quest. Objectives that start hidden, like chest guards, must still count toward their quest.

Today, when the current scene quest completes, QuestController destroys the finished SceneQuest components and calls SetupQuest straight away. SetupQuest moves on to the next quest and calls Init on its SceneQuests. Those put a bl_MiniMapItem marker on their indicator. Unity does not destroy a component at once, though. The destroyed SceneQuest cleans up its indicator's marker at the end of the frame. If the next quest uses the same indicator, its new marker is placed first and then cleared by the old quest's cleanup. Depending on ordering, the place can also end up with two markers. Either way the player sees the wrong thing.

The simplest fix that respects this ordering is to delay SetupQuest by one frame. I will start a coroutine that yields null once and then calls SetupQuest. By then the old components are gone and their cleanup has run, so the new quest marks the indicator cleanly. I could reorder the cleanup inside SceneQuest, or have the new quest check for an existing marker. Both would spread knowledge of the hand-over into several places, and the one-frame wait keeps it in the controller. The cost is that sceneQuestIndex and the markers settle a frame later. Tests must therefore let the player loop run rather than step once. The real drinking event also arrives from an animation event inside a frame, so the test should imitate that with an Invoke and a short run, not a direct SendMessage.

For run-time quests, SetupQuest initialises only the scene's SceneQuests. Nothing tells a RunTimeQuest which story number and quest index are active, so a parent under one probably reports against the wrong quest, or none. At the end of SetupQuest I will find every RunTimeQuest and call Init with sceneQuestStoryNumber and sceneQuestIndex. That includes inactive ones, since a den may be disabled until it is needed. The exact meaning of Init's third argument still needs a look before I rely on it. Doing this in SetupQuest means each quest change re-targets the run-time quests as well.

On edge cases: after a completion with a shared indicator, there must be exactly one bl_MiniMapItem on it, not zero and not two. A RunTimeQuest must not complete quest 0,0 when 1,1 is the one being played. Hidden objectives are the enemies a ChestPlacer spawns, plus the chest itself. Killing all the guards alone must not finish the quest; opening the chest afterwards must. I need to check that those objects register as objectives even while hidden.

In the tests, the drink test will give the lake quest and the hunt quest the same marker transform. It will assert index 0 and a single marker before the drink, then index 1 and still a single marker after it. The old enabled checks on drink and hunt no longer fit the delayed setup, so they go. The parent setup is duplicated, so I will pull it into a MakeParent helper that can place the mother under a given holder. The existing cub test will reuse it with no holder.

A new test will load a camp quest built from the placer's guards and chest, plus a family quest with a parent under a RunTimeQuest. It damages every guard, runs, and asserts the camp quest is not yet done. Then the player touches the chest and the quest completes. Finally the player enters the parent, which completes quest 1,1 and leaves quest 0,0 incomplete.